The VOD download helper fails whenever a command goes out before its command service exists: play, task-info, start/stop download and stat-post calls can hit a null service instead of reaching the local media server. The request for a task's error info is also wrong. It sends a start-download command and never hands back the caller's listener, so asking for error details may restart a download and the caller never gets an answer. Every command should reach the local service on the first use, and error-info requests should return their result to the listener.

Every command path here (play URL, get VOD task info, stop download, start download, post stat info) builds a Command and calls sendCommand directly on the mCommandService field. Nothing in these methods checks whether that field has been set up. If the code that creates it has not run yet, or runs on some other path, the first command dereferences null. Where it is set up now still needs a look, but the failure shows up on the first use. The error-info method has a second problem. It sets commandType to START_DOWNLOAD_CMD, which looks copied from the start-download method, and it ignores its listener. So instead of a GET_VOD_ERROR_INFO request, it issues a start.

I'll add a small private accessor that creates the service lazily. It builds a CommandService against the loopback address with the port from runmit_vod_get_http_listen_port(), then calls setupCommandContext. Every send then goes through that accessor. The alternative is to create the service in a constructor or an explicit init call. That keeps the ordering dependency, and every caller would have to remember it. Lazy creation makes the first send work no matter what order callers use. One thing to keep in mind: the listen port has to be valid by the time the first command is sent, because it is read only once. Threading is also unguarded, which is probably fine if calls come from the main thread.

For the error-info call, I'll switch the type to GET_VOD_ERROR_INFO and set cmd.errorDelegate to the listener. The command side probably has to handle that type and call the delegate, and that still needs checking. A test should show that sending a command with no prior setup does not throw. It should also show that an error-info request carries the error-info type and the listener, rather than a start-download.